The code in CssDialogShapesLibrary that loads user cross-section tables into the shape dialog, and the helper that reads favourite cross-sections, is hard to follow. Its locals have generic names such as list, list2 and dictionary that say nothing about what they hold. Anyone tracing how custom tables become dialog entries, or how favourites are read from settings, has to work backwards from the types. The locals should have names that say what they contain. Nothing else should change: the dialog must show the same tables, entries and favourite flags.

Today GetUserData fills dialogValues in two places. Inside the asynchronous block, for each table from the general cross-section query, it projects every GeneralCrossSection into a CssRefNamed with a CssRef.Custom reference flagged true. It wraps each in a CssShapeDialogValue2, collects them into a local called list, and adds a CssShapeDialogValue marked as a favourite when the table name is in favorites. Then, outside that block, it awaits GetAllAndTables for the custom shape guid and stores the result in a local called dictionary. It builds list2 the same way, with the custom flag false. GetFavoritesCss reads the FavoritesCrossSections setting as XML and adds the name attribute of every css element to a local called list, which it returns.

None of this is wrong in behaviour. The trouble is that list, list2 and dictionary only repeat the type, and the numeric suffix on list2 suggests a link to list that doesn't exist. I plan to rename by role. The per-table collection of dialog entries becomes values in both loops, because it is the set of values passed to the CssShapeDialogValue constructor. The awaited table map becomes customTables. The list built in GetFavoritesCss becomes favorites, which also matches the name its result already has at the call site in GetUserData.

I considered pulling the two near-identical loops into one shared helper, since they differ only in the source type and the boolean passed to CssRef.Custom. I'm leaving that for now. One loop runs inside the asynchronous lambda and the other after an await on a different query with a different element type. Merging them would change structure rather than naming, and that is more than this cleanup needs. I'm also not touching item and item2 here. They are the loop variables, and their use as item.Key and item.Value already reads plainly enough.

The main edge case is the name clash. Both loops will declare a local called values. I believe this compiles: the first sits inside a foreach body within the lambda, and the second sits in a later, sibling foreach body. Neither encloses the other, and the method body itself declares no values. I'll still confirm with a build, because C# rejects a local that shadows one in an enclosing scope. In GetFavoritesCss, renaming to favorites is local to that static method and doesn't collide with the favorites captured in GetUserData. No other file should need edits, since only locals change.

For testing, behaviour must stay identical. Any existing tests around the shape dialog's user data should pass unchanged. If a test is worth adding, it should check that both custom and general tables appear with their CssRef.Custom flag (true for general, false for custom) and the right IsFavorite value for a name in the favourites setting. A second check should confirm that favourites read from a settings string with several css elements come back in document order.